ResourceKey.Kind00 builds its name on the identifier of BaseKeys.Root, but this key belongs under the extended key usage identifier. The prefix decides what the key matches, so lookups that expect the extended-key-usage branch currently miss Kind00.

Today Kind00 is the only kind in ResourceKey that is not just a string-table entry. Its name is BaseKeys.Root.GetId() with the entry at 1267968192 appended. The neighbouring kinds (Kind01, Kind02, Kind03 and so on) use plain string-table entries, and those stay as they are. Elsewhere the extension class is now referenced through named members such as ExtensionData.CertificateIssuer and ExtensionData.ReasonCode. So the right way to anchor Kind00 is through ExtensionData.ExtendedKeyUsage.GetId(), with the same suffix. I prefer that to hardcoding the joined string, because the computed identifier stays the single source of truth.

One edge case is static initialisation. ResourceKey's static field now touches ExtensionData, so ExtensionData must not depend back on ResourceKey during its own static setup. That probably holds, but I still need to check it. I also need to check whether other places use BaseKeys.Root for the same purpose and need the same correction. A test should pin that Kind00's name equals ExtensionData.ExtendedKeyUsage.GetId() followed by the 1267968192 entry, and that the names of the other kinds are unchanged.